The "Save changes?" prompts and the Save menu do not all reach the same save routine. On closing, the save path even depends on whether the tree view is visible. Save As is wired to the same routine as plain Save, so it probably never offers a new name. Answering Yes should always save through one routine, and Save As should act on its own.

Here, both dirty-data prompts call SaveXMLFile(Nothing, Nothing) when the answer is Yes. Then, separately, a Cancel answer stops the action. Elsewhere in Form1, the closing prompt picks between two unclearly named routines depending on cv.Visible, and File_SaveAs.Click points straight at SaveXMLFile. I am settling on one save entry point, Save_Xml_File. Both branches of the closing path will call it, and every caller will use that name. I am not leaving an alias under the old name, because then a stray call site could still reach a different routine.

Since Form1 is split across partial files, every call has to move at once or the build breaks. That covers this file, the FileSave and FileNew handlers, and the filtered-view save paths. Save As needs its own handler, FileSaveAs_Click. The Cancel check after each Yes/No/Cancel prompt stays as it is. A test should pin three things. A Yes answer saves and then continues. Cancel aborts. The Save As menu item reaches its own handler, not plain save.